The method that reports the machine's native processor architecture returns the wrong value. For example, it does not report an x64 machine as Amd64. It should map the native x86, ARM, IA64 and x64 codes to the matching ProcessorArchitecture value, so callers can rely on it. Any other code should give None.

Right now the method calls GetNativeSystemInfo and casts si.wProcessorArchitecture straight to System.Reflection.ProcessorArchitecture. The existing comment already admits that this only works where the two numberings agree. The native codes are 0 for x86, 5 for ARM, 6 for IA64 and 9 for x64, and the reflection enum numbers its members differently. So the cast gives the wrong member, or no defined member at all, for most machines.

A cast or an offset can't fix this because there is no arithmetic relation between the two numberings. I'll switch on the native code and assign each enum member by name. I'll start from ProcessorArchitecture.None so that any unlisted or unknown code, such as a newer ARM64 value, falls through to None instead of an arbitrary member. I'll also replace the comment to record the native codes. A test should pin down that each of the four codes maps to its named member and that an unknown code yields None. Callers that compare against X86 or Amd64 probably need a look to confirm they now behave.